A few comments in the standing-NPC builder point at line numbers: "the name set at 42", "switched off at 193", "destroyed at 180". Those numbers have already drifted from the code they mean and will drift again with every edit. Two locals are also badly named. `skeleton` holds the face part, not a skeleton, and `g2` says nothing about what it holds. I want the comments to point at code that stays put and the names to say what they hold. Behaviour must not change. Anyone reading or editing the outfit-building code should not be sent to the wrong place.

The builder copies an NPC's model and strips it down. It takes the head renderer's bones as the frame for every new piece and collects every other skinned renderer the copy came with into `riddance`. It then adds items or body parts per slot and destroys what is in `riddance`. Next it adds a face part unless a worn item covers the face, and switches off the original head with `keepHead.gameObject.SetActive(false)`. Finally it walks the skinned renderers to swap materials, skipping those under the face part. Two comments tie these steps together by line number. Going by where the statements sit today, those numbers no longer match: the `DestroyImmediate` loop and the `SetActive(false)` call are not on the lines the comments give. The copy-name comment in the scene scan has the same problem.

Line references are the cause, so I'll use references that survive edits rather than correcting the numbers. For the copy name, "in Build" points at the method where the `Wrango_` name is given. For the destroy and the head switch-off, "below" is enough, since both follow the comment in the same method. I considered naming the exact statements, but that would make the comments longer without helping much.

The renames are in the same spirit. `skeleton` is the GameObject returned by `AddPart` for `faces[faceId]`, and it is only used to keep the face's own renderers out of the material swap. `face` says that directly. `g2` in the destroy loop becomes `old`, which matches the comment about everything the copied model came with. Both are local, so nothing outside this method needs to change. The check `face != null && smr.transform.IsChildOf(face.transform)` keeps its null guard for when the face is covered and no part is added. Other files in the project are getting similar clean-up renames, but none of them touch this class.

Nothing here should change behaviour, so the main check is that the build compiles and a standing NPC still looks the same. A covered face should add no face part and still swap materials on every renderer. An uncovered face should keep its own materials. The original head should still end up inactive, and the riddance objects should be gone once the new pieces exist. A quick search for any other comment in the file that cites a line number is worth doing too.